Across the codebase, the host reaper's part levels are read from host_part_level with bare integer indices: 0 for the body, 1 for the blade, 2 for the wheel. The meaning of each index lives only in scattered comments, or nowhere at all. That makes the code hard to read and easy to get wrong if the part ordering ever shifts. Every place that reads a host part level should name the part it means, so intent is obvious at the call site. Gameplay behaviour must stay exactly the same.

Right now zUserData reads host_part_level[0] in several places: the level-up cap check, the challenge guide trigger after a level-up, ShouldShowChallengeGuide, and the farm host-level condition. The per-tick reaper income reads [1] and [2] for blade and wheel, and so do GetHostBladeSpeed and GetHostWheelSpeed. One comment explains "Index 0 is BODY" and another explains "Index 1 is the blade and index 2 the wheel". Those comments, along with the challenge guide comment's mention of "body level", are the only link between the numbers and the parts. The same magic indices show up outside this file too: the money-encouragement reward, the achievement value lookup for REAPER_BODY_LV, the challenge unlock check, and the SDK stats dictionary.

The project already has a SKIN_TYPE enum nested in zUserData with BODY, BLADE and WHEEL members. I'll use it, casting to int at each index site: (int)SKIN_TYPE.BODY inside zUserData, and zUserData.SKIN_TYPE.BODY from outside classes. I need to confirm that the enum values really are BODY = 0, BLADE = 1, WHEEL = 2. If they aren't, this stops being a rename and silently changes which level drives the challenge guide, the farm unlock and the reaper speed. A named accessor per part would also work, but that adds surface area. The enum is already the vocabulary for parts, so indexing with it keeps the array untouched and the change mechanical. Once the index names the part, the blade/wheel comment is redundant and I'll drop it. The "Index 0 is BODY" comment can stay, since it explains the capping rule.

Some small cleanups belong with this pass. zEventManager's AddEventHander and AddEventHanderWithCleaner are misspelled, so I'll rename them to AddEventHandler and AddEventHandlerWithCleaner and update every caller: the guide manager, the achievement UI, the homeland, the farmland and the reaper main panel. In ui_farm_unlock, the local isCondtionPrevOk becomes isConditionPrevOk. The event rename breaks every caller I miss, so I'll let the compiler find them rather than trust a text search. I'll also grep for any remaining host_part_level[ literal.

No behaviour should change. A test should pin the enum-to-index mapping: SKIN_TYPE.BODY, BLADE and WHEEL cast to 0, 1 and 2. It should also cover a couple of consumers. For example, ShouldShowChallengeGuide should return false when the body level is below challenge_unlock_min_lv, and GetHostBladeSpeed should read the level stored in the blade slot.